The form that shows the access QR code uses a picture box still called by its default designer name, pictureBox1. Anyone reading the form code or the logic that sets the QR image has to guess what this control is for. I want the control to have a name that says it holds the QR code, so the designer code and the code that fills it in read clearly. Nothing should change in how the form looks or behaves.

The designer file declares a PictureBox field named pictureBox1. It sits at location 32,77 with a 96 by 96 size, Zoom size mode, TabIndex 2 and TabStop off. Its Name property is also "pictureBox1". Elsewhere in the form, inside a BeginInvoke callback, it is assigned CreateQrCode.GenerateQr(url), while ipInfo shows the "Acesse no seu navegador" text with the same url. So the control's only job is to show the QR code for the address, and the generic name hides that. I'll call it picQrCode, which fits the prefix style already used by btnConfig, lblMessages and llblDownload.

A plain rename is enough. Wrapping the control or adding a property on top would add structure for no gain. Every reference has to move together: the field declaration, the constructor call, the BeginInit and EndInit casts, the property block and its comment header, the Controls.Add call, and the Name string. If the Name string doesn't match the field, the designer will be confused the next time the form is opened. The assignment in the form code that sets the QR image also has to use the new name. After that I should search the project for any remaining pictureBox1 references, including a possible .resx entry, and probably rename through the IDE so nothing is missed.

Since this is a pure rename, behaviour should stay identical. The control keeps the same layout and its place in the Controls.Add order. The real check is that the project compiles with no leftover references, and that at runtime the QR image still shows up next to the URL text once the server address is known.